Three things in the sample forms need to work, and the tests should hold them.

In the lines grid, a row marked "Not saved: a value of this line is not valid" keeps that mark after the user fixes the value and saves again. On Mono, moving from one cell of the new row to another before typing anything loses that row's line.

In T12 Integrity, Delete must act on the customer the boxes show, including when he was picked deep in another form's tree.

The tree drag tests should also check what the log label reports after each move or copy.

In the grid test, the row-0 quantity is fixed to "5" and the test then goes straight to the new row without saving again. That means nothing checks that the row-0 error mark goes away. The save handler only ever sets ErrorText on the first invalid line and returns. It never clears a mark left by an earlier save. It also indexes grid rows by line number, which is wrong once a deleted line comes before the row. I am making the save loop skip deleted lines, keep a separate row counter, and write an empty ErrorText for valid lines. The test then clicks Save right after typing "5" and asserts that row 0's ErrorText is "".

The new-row scenario also needs to be harder. The test currently types "P3" as soon as the new row's PRODNO is entered. I want it to enter PRODNO, move within the row to Rows[2] QTY, type "4", then go back to PRODNO and type "P3". On Mono the grid cancels the new row's edit at every current-cell move, and CancelNew takes the line back because nothing has been typed yet. A move within the row therefore drops the line the user is still filling in.

I am not making CancelNew smarter about edits. Instead SetCurrentCellAddressCore sets a DataSourceGInst flag, m_bKeepNewLine, while the target row equals the current row. The flag is restored in the finally block, so nested moves inside Mono's own moves see the right value. An untouched new row must still be taken back when the user leaves it. So the test enters the new row's PRODNO, moves to row 0, and asserts a LineCount of 3: two original lines plus the filled one, with the empty one gone. It then enters the new row again before saving, which the save's CancelNewLine has to handle.

For T12 Integrity, the Delete handler re-reads the active instance from the database and reselects the current line. That step exists to drop a number the user typed over the boxes. The instance, though, is whichever one another form made active. For a customer reached through a referrer in CustomersTree, re-reading that instance probably does not give back the line the boxes show. I am replacing the re-read with a record built on FldChange. For each instance and line bookmark, it keeps the CUSTNO value shown while that line is not yet Updated. Delete then restores that number. The record is seeded once at form start, and the handler is unhooked when the form closes.

The test will expand the top node and Blaise's node under it, select Carl three levels down, and check that the boxes show "Carl Gauss" before Delete. This exercises the nested instance rather than a top-level node.

The drag tests gain assertions on lblLog: "11 moved from Ada Lovelace" after the order move, the kept order's text plus " copied to " plus Carl's text after the copy, and "Carl Gauss moved from the top" after the root drop. These pin the wording the log uses for each kind of drop, which I still need to confirm against the tree form's handlers.

Separately, KeywordSearch gains SK_NON_ALNUM_AFTER so that END matches only as a whole word. Its test checks that "SELECT ENDX, ENDING FROM T END" finds END at 27.